The practice-turn round trip through ENG_Serialization is checked in two tests. The one beside the .XMLP encoding check is weak: identical laps, ProgrTime equal to the lap, and only the lap count compared. The qualifying test carries a duplicate copy. Practice files should be checked once, thoroughly, and each test should keep to its own subject.

The test named Qualifying_list_and_practice_turn_load_back does two jobs. It loads the qualifying list back and compares ID_Driver and Tqual. It also saves a DAT_Practice_Turn to Fabbri.XMLP and compares Lane, Best, ProgrTime, Name and the whole TLaps list. The other test, which writes Rossi's .XMLP and checks the UTF-8 declaration, covers the same file type more weakly. Both of its laps equal Best, ProgrTime also equals the lap, and only TLaps.Count is asserted. A loader that mixed up Best and ProgrTime, or reordered or repeated laps, would still pass there.

I am keeping the practice check in the file-format test, which already notes that ENG_Logger.Save_Pract_Lane writes the file and Pan_Data_Cat opens it, and strengthening it. It will use two different laps (lap plus 380 ms, then lap) and a ProgrTime of lap plus 5500 ms. It will then assert ProgrTime and the exact TLaps sequence, so order and distinct values are both tested. The qualifying test drops the turn part, along with the Ms-based data that fed it, and is renamed Qualifying_list_loads_back so its name matches what it checks.